When the player fills a component's empty serialized fields, the placeholder objects it creates are not like the ones a real scene gives. A placeholder GameObject on a canvas cannot fade the way the game expects. A placeholder Button has no graphic, so it cannot be clicked. The placeholders should behave like the scene's own, so that UI flows work as they do in the game.

Today Fill's value factory builds a bare child object for each GameObject field. For a UnityEngine component field it adds that one component to a new child. Code in the game probably fades panel objects through a CanvasGroup, and a child under a RectTransform parent has none, so that lookup finds nothing. A filled Button has no Image either. That leaves nothing to raycast against, so the button probably never takes a click, in the game or in the screen printout. I will add a CanvasGroup only when the parent is a RectTransform, since world objects don't fade that way. When the field type is exactly Button, I will put an Image on the child before the Button itself.

Other code has to match. The scene builder's Button helper also needs an Image. The spots that hung a fresh button under a filled GameObject field should make that object clickable in place instead. A test should start the player, reach the offline-income and game-over panels, and check that the double and prize buttons print as clickable and respond.